The notification and async-request bindings are unreliable from C#. Today the context argument of the global subscribe and unsubscribe calls is marshalled from an arbitrary object, so the pointer the library stores may not match the one given later when unsubscribing, and removal can fail to find the subscription. The async calls write their results through by-ref or out parameters, but the library fills those after the call returns, when the marshalled value may no longer be valid. I want context values and async result locations to reach the library as raw pointers the caller controls, and the tests updated to match.

Right now the global `LanlaVanSubscribeNotification` and `LanlaVanUnsubscribeNotification` declare their context as an object marshalled with `UnmanagedType.AsAny`, and the tests pass `null`. The bus-level variants already take an `IntPtr` and the tests pass `new IntPtr(7)`. With AsAny, the marshaller decides the native form at each call. Nothing guarantees the same pointer value on subscribe and on unsubscribe, and the library probably matches subscriptions on function plus context. So I am switching both to plain `IntPtr`. In the notification test I will pass `new IntPtr(3)` rather than zero, so a distinct non-null context is actually compared. The final check, that a second unsubscribe returns `Result.Generic.NotFound`, then shows that the first one really removed the entry.

The async calls have a similar problem. `LanlaVanBusCheckNodeConnectionAsync` currently takes `out connected` and a `null` context. The out bool is marshalled to a temporary that only lives for the call, but the library may write the answer when the request completes, after the call has returned. The passthrough async calls in the other test file take a managed buffer and `out count`, so they have the same issue. The binding should take an `IntPtr` for the result location and an `IntPtr` context instead. The caller then owns memory that stays valid until it chooses to free it. I prefer this to pinning managed arrays inside the wrapper, because pinning would hide the lifetime question rather than hand it to the caller. I still need to look at whether the API declaration for the check-connection call changes alongside the test.

In the connection test I will allocate 4 bytes with `Marshal.AllocHGlobal` and pass that pointer. While the request is pending, I assert that `Marshal.ReadInt32` returns 0, which replaces the old `Assert.False(connected)`. Then I free the memory. The request arguments are still read back through `LanlaVanRequestGetArgs`, and the test expects the node address "7". Every other async call that passed `null` as context gets `IntPtr.Zero` instead, because `null` will no longer match an `IntPtr` parameter.

The tests should pin down three things. Subscribe and unsubscribe with the same non-zero context must both succeed. A second unsubscribe must return `Result.Generic.NotFound`. For the pending request, the unmanaged result location must hold 0 until completion.